The mission screen should open the same way the other screens do: behind a curtain that lifts over half a second. The toggle on the love panel also needs to work reliably. One side of the toggle shows the story-so-far text for the saved story log. The other side shows the heroines who have joined, with empty slots hidden. Today the tests assume the screen is usable after a few frames, and nothing covers the toggle. A broken story or heroine view could therefore slip through unnoticed.

The mission tests start `MissionScene` and run only three frames before they pick a mission or read text. Once the screen opens behind a half-second curtain, that is too early. Clicks or reads made before the curtain finishes would probably hit a screen that is not ready yet. So the shared `Open` helper has to wait longer, and I will use 20 frames with a comment saying why. The difficulty-choice test in another file builds its own start sequence, so it needs the same 20 frames. After `MissionControl.OnDone`, both places wait 40 frames today. I expect 20 to be enough before the scene switch to `AdvScene` can be asserted, but I still need to check that against the actual transition timing rather than assume it.

The love panel toggle is driven by `MissionControl.OnLoverSwicth` with a button index. I keep that handler name as it is, since callers use it, even though the spelling is unclear. Index 0 should fill `storyText` from `gameData.storyLog` and hide the heroine `List`. Index 1 should hide `storyPanel` and fill the list blocks with only the heroines whose `joinedAdv` is set.

The new test does not use `Open`, because it needs no mission log. Instead it sets `storyLog` to "s0000" and marks `heroineData[2]` as joined right after `Play.Start`, before any frames run. That way the screen reads them when it builds itself. The test should pin down five things. The story text for s0000 is shown while the list is hidden. After switching, the story panel is hidden. The first block shows グンヒルド. The second block's panel is inactive, because there is only one joined heroine and unused slots must not show stale data. Finally, `Engine.Errors` stays empty across both switches.